In the trial balance report, clicking Search or Print after choosing dates rebuilds the lines so that a current liability with a negative outstanding amount, such as GST Payable Account, lands on the credit side. The two sides then no longer match. Such balances should show as debits and the report should stay balanced.

When the report builds its "Current Liabilities" lines, it puts Debit at 0 and takes the absolute value of OutstandingAmount as Credit. A liability whose balance has gone negative, like GST Payable after input tax exceeds output tax, is really a debit balance, yet it gets added to credits. The report's debit and credit totals then disagree. The same block appears twice in the report file, probably once for the initial load and once for the date-driven rebuild, so both copies need the fix. I'll have a negative amount go to Debit as its absolute value and a positive amount go to Credit, with zero leaving both at 0. I could flip the sign later at total time, but that would leave the individual lines wrong.

The existing test covers the opening view. I'll extend it to set dtpStartDate and dtpEndDate to the financial year 2026-04-01 to 2027-03-31, then click Search and Print in turn. After each click, trialBalanceData should have equal debit and credit sums and should hold GST Payable Account with a Debit of 155.